The ActiveHeal ability is hard to read and review. Its cast and heal methods use throwaway names such as obj, aw2, d and f. The same name obj stands for the caster's agent in one method and for each nearby ally in the other. The heal amount and the distance check are also wrapped in casts that do nothing. I want this code to read clearly so the next person changing heal balance or effect placement can follow it at a glance. Behaviour must stay exactly as it is now, with no gameplay difference.

OnBeginCast currently takes the caster's KYAgent into a local called obj. It sets the unit state to CastingAbility and plays the "cast" animation. It then looks up the ability wrapper as aw2 and resets its cooldown, so cooldown becomes fixedCooldown and cooldownLeft becomes cooldown. OnEndCast computes the heal from the caster's level. It loops over arrayNearbyAllyAgent, again naming each element obj. It heals walkable allies that are closer than 15 units and below full health. For each of those it spawns a heal prefab, named d, parented at a fixed local offset. Finally it heals the caster and spawns another effect, named f. The logic is fine. The problem is only that the names say nothing, and that obj means two different things across the two methods.

I'm going to rename for role and nothing else. The caster's agent becomes agent, and the wrapper becomes abilityWrapper. The loop variable becomes ally, and the two effect objects become healEffect and casterHealEffect. I also want to strip the redundant casts. The expression 10.0f * caster.agent.level * 0.2f is already float arithmetic, because the float literal promotes the level. So the explicit (float) wrappers around it change nothing. The same holds for the (float) on the magnitude, since Vector3.magnitude is already a float. I'm deliberately keeping the (int)healVal truncation at the ModifyHealth calls, because that is real behaviour and the Korean comment there explains it.

I considered going further. I could pull the repeated instantiate-parent-position sequence into a helper, or turn 15.0f and the 0.2f percentage into named constants. Either would be a reasonable next step. But extracting them adds new members and widens what a reviewer has to check. Right now I want a change that is obviously behaviour-preserving, so I'm keeping it to local renames and dropping no-op casts. The Korean comments stay as they are, since they document the 0.2f default percentage and the int conversion.

On edge cases, the operation order in the heal formula must not shift in a way that changes float results. The multiplications stay left to right in the same order, so the truncated int should come out identical for every level. The renamed loop variable must not collide with anything else in scope. The earlier agent local lives in a different method, so that's fine. The (bool)ally and ally is WalkableAgent checks keep their meaning. No other file references these locals, so nothing else needs to change.

If there is a test around this, it should pin the observable behaviour rather than the names. At a few levels, for example level 3 giving 6, the heal amount should match the comment's worked example. Allies at 15 units or more, or at full health, should get no heal and no effect. Allies inside the radius and below full health should get both. The caster should always be healed and get an effect. Casting should reset cooldownLeft to fixedCooldown.